In the in-workout audio settings view (system volume, music), tapping the close icon should not invoke the view model's close command. That command-driven close probably conflicts with how the panel is meant to be dismissed, so the close icon should not trigger it.

Right now the binding block wires the system volume seek bar's progress and label, then binds a click on `closeIcon` to `vm.CloseViewModel` through `MvxBindingHelpers.ClickEvent`, and then, when `ViewModel.IsUsingFeedFmService` is set, binds the FeedFm widget state. The close binding means a tap routes through the view model's close command. I don't know for certain what else reacts to that tap. I suspect the view or its host dismisses the panel itself, which would make this command redundant or harmful.

The fix is simply to drop that one binding. The volume and FeedFm bindings stay as they are. Before doing it I need to confirm that something else still handles the `closeIcon` tap. Otherwise the icon goes dead. I also need to check whether `CloseViewModel` is still used anywhere, because it may become unused. A test or manual check should pin down that one tap on the close icon dismisses the panel without running `CloseViewModel`.